The class behind console commands is called MenuItem. It actually holds a typed-command keyword set, a description and a handler, and its own comment calls it a console command. The misleading name confuses anyone reading DisplayConfig or the menu panel code. It should be renamed to match what it is, with no change in behaviour.

DisplayConfig keeps a private list of MenuItem objects. It exposes AddItem to append to that list and an internal Items property that returns it. MenuItem is really a console command: keywords, a description, a handler that takes no arguments or takes arguments, and an acceptsArguments flag. Its header comment already says "A console command, run when a typed line matches its keywords". So the type name is the only thing that is wrong. A rename is the right scope. Changing the structure or adding a separate menu abstraction would go beyond what is asked.

The class gets renamed to ConsoleCommand, and its file moves to match. In DisplayConfig I update the field's generic type, the AddItem parameter and the Items return type. The member names stay as they are, so callers of AddItem and Items keep compiling once they use the new type. MenuPanel's commands list, its constructor parameter and every construction site, including the nested Command and CommandWithArgs delegate references, have to switch too. Any other reference to MenuItem across the project still needs a search. A build plus a check that the help and edit commands still dispatch is enough to confirm nothing changed.